Several economy tests are still skipped because they wait on the views, and the ones that do run skip the parts a player actually touches. They open dialogs straight from code, call touch handlers directly, and confirm placement programmatically. So a broken HUD button, collider or drag gesture goes unnoticed. The boost test only checks the grow time shown in the seed list, not a crop that is actually growing. The returning player's daily reward has no test at all. The tests should play as a finger would and check the real outcomes.

Right now `Tap` hands a fake `SVTapEvent` to the first `SVTouchBehavior` under the target that accepts it. That bypasses screen-space hit testing entirely. The boost flow opens the farm boost card with `MotdMainDialog.OpenCustomMotd`. The login series opens with `OpenCustomDialog`, and the plot comes from `Market.OpenDialog` and is placed with `EntityPlacementController.Instance.Confirm()`. None of this proves a player can reach any of it. The merchant, chest, login series and wheel tests are also marked skipped with `WaitsOnViews` or a similar reason. I want them running, so the constant has no use left and goes.

My approach is to make every interaction a real pointer event at a screen point. `Tap` projects the target's position through `Camera.main` and calls `Input.Tap`. A new `Touch` does the same for UI elements. It uses the centre of the button's collider bounds through `UICamera.mainCamera`, because HUD buttons are hit by their colliders, not their transform origin. `TouchHudButton` looks up a named HUD element under `CurrentHud` and touches its `Button` child. If the view model hides the button, the test then fails the way a player would be stuck. Placement and planting need a drag. `Drag` presses, waits two frames, moves in eight interpolated steps with a frame between each, then releases. That way a drag threshold or a per-frame controller sees a real motion rather than a teleport. The alternative the code suggests is to keep direct calls and just unskip. That would still never exercise input routing, which is the point.

The boost test changes what it proves. Instead of reading "2s" off the seed list, it drags wheat from the seed window onto the placed plot. It asserts that `GenericCropStage` is `Seeded` with a wait time of 3, and that the wait time stays 3 when the purchase fails on too little cash. After a successful purchase, the already planted crop must read 2 and reach `Grown` within 5 seconds. The old check that the boost expires after ten seconds goes away. The grow-time assertion on the seed cell stays, since it is the player's only preview. The test still depends on `SeedDragController.SeedWindow` in the Globals scene, so it stays skipped with a more precise reason. I'll rename it to say "a planted crop".

Buying the boost now goes through the HUD's `btn-motd`. It asserts that exactly `MotdMainDialog` opens, then finds the `BoostMOTDViewModel` card and clicks its `btn-open`. The login series goes through `btn-loginseries` and finds its view model by type. I need to confirm those button names against the HUD prefab.

For the returning player, I assign `tt_rux_lapser_experience` to "1" through the experiment service before `GameWorld.Start()`. I let 60 frames pass and require `RUXManager` to be in `Lapsed`. Only then do I touch `btn-rux` and expect the message dialog to open. Collecting on the `RUXMOTDViewModel` card must add 50 coins and 1 cash. A second collect must add no coins. `TimeUntilNextDailyDrip` should sit between `SVTime.DAY_SECONDS - 5` and a full day, with the small margin allowing for frames elapsed.

The risks are timing and geometry. Three frames after a tap may not be enough if a dialog animates in. The drop point at (2, 0, 2) has to be free ground on the test farm. Projecting the wheat cell's `_cellModel` position assumes it is on screen while the seed window is open. If any of these prove flaky, I'd rather fix the wait or the point than go back to calling handlers directly.